The unlicensed-mode tests for the machinability module only check that each gated action raises exactly one dialog. Any single dialog, such as an error message, would pass. They should confirm that the dialog is the registration prompt, so the gate is really being exercised.

In the machinability test, each handler in the list (btnNovy_Click, Upravit_Click, btnOdstranit_Click, the two toolStripMenuItem handlers and btnExportToExcel_Click) is clicked inside Ui.Modal, and the result only goes to Assert.Single. That proves one modal appeared, not which one. If a handler threw and showed an exception box, or opened some unrelated dialog, the test would still be green. The row-count checks that follow would also still hold, because nothing gets written either way.

Ui.Modal probably returns the captured dialog texts as strings. I keep the single-dialog requirement by calling .Single() on the result, then assert that the text contains "Registrace". The print and preview gate test elsewhere should get the same tightening, so both suites check the same way. A test should fail if any gated action shows a dialog without that word, or shows more than one dialog.